When a part-timer is picked as the new lead dog in the change-lead field, the swap doesn't stick cleanly. The promoted dog keeps its worker state, customers and plates aren't reconciled with the new crew, and nothing is saved. The lead should be a clean lead, and the swap should persist.

Right now Choose reads the worker's area, sets data.main_id, calls jobs.SetNewMainDog to put the former lead into that area, and then closes. Three things are left behind. The promoted worker keeps whatever ParttimeManager state it had, and a lead has no part-timer state or plate. The visit and kitchen assignments are never reconciled with the changed roster. The swap also only lasts if something else happens to save later. I reset the worker's state to NONE through data.SetState and not by writing the field directly. SetState now notifies an open jobs field when a holiday starts or ends, so if the promoted worker was at GO_VILLA or VILLA the field hears that its holiday has finished.

I clear the state before changing main_id and calling SetNewMainDog. After that I run ParttimeManager.ComparisonVisitAndKitchen, which I expect to resync plates and kitchen with the new rosters, and then data.Save(). A test should promote a worker, check that its state is NONE and that main_id changed, check that the old lead is on the area roster, and check that the data survives a scene reload.